The branding image helpers leak GDI resources. Each generated image leaves an unreleased GDI bitmap handle behind, and building the status icons leaves a Graphics object undisposed. In a long-running process these handles pile up until GDI limits are reached and drawing fails. The helpers should stop leaking.

Today the two image-producing helpers copy their working bitmap with Image.FromHbitmap(b.GetHbitmap()). GetHbitmap creates a native GDI bitmap that the caller has to free with DeleteObject. FromHbitmap copies the pixels out of it but never takes ownership, so every call orphans one HBITMAP. Constructing new Bitmap(b) does the same copy job with no native handle to track. That lets the existing b.Dispose() stay and the returned image remain independent. It is simpler than keeping the handle and P/Invoking DeleteObject. The Bitmap copy probably keeps alpha better too, since the HBITMAP path tends to drop it.

In the status-icon routine, the Graphics drawn onto the 16×16 bitmap is flushed but never disposed, so I'll dispose it before GetHicon runs. GetHicon has a similar native-handle caveat. The icons are cached in sm_statusIcons, so that cost is probably bounded, and I'll leave it alone. A test should call the helpers repeatedly and check that the process GDI object count stays flat.